Importing the stock and cost sheet stops with an error when the file has an empty line between rows, so none of the rows after it are processed. A blank line should be passed over and the import should carry on reading the following rows.

The stock sheet importer splits each line on ';' and tries to skip empty input with a check that the resulting array has length zero. Split never returns an empty array: an empty line becomes one empty field. So the guard never fires, the following check reads linha_[1], and the out-of-range index ends the whole import through the outer handler. The fix is to skip when there are fewer than two fields, which covers any line with no separator at all, empty or not. I keep the existing "needs at least three fields" contract and update the comment to say that separator-less lines are skipped. The product importer has the same Count() == 0 guard before indexing vetLinha[1], so it gets the same < 2 bound.

A test should write a sheet with a header, an empty line, and a data row for an unknown company. It should assert that the success message appears and that the row after the blank line is logged with "Empresa não encontrada.", which proves it was still read.